The debug view-tree dump prints hints only for views that are TextViews. Fields wrapped in a TextInputLayout keep their hint on the layout, so the dump shows no hint for them. That makes the output harder to match to what users see on screen. The dump should show those hints too.

The dump method walks visible views. It prints a line for any view that has a resource id, or that is a TextView with non-empty text. It appends the text, then " hint: " followed by text.Hint, then the error. The hint is read only through the TextView cast. With the design library's TextInputLayout, the floating hint usually lives on the layout, not the inner EditText, and the layout isn't a TextView, so its hint is lost. I'll compute a local hint that takes text?.Hint first and falls back to casting the view to Android.Support.Design.Widget.TextInputLayout and reading its Hint. The existing string.IsNullOrEmpty check then uses that value.

I'm choosing a fallback over a general "anything with a Hint" lookup to keep it explicit and cheap. The layout still prints only if it has an id, because it has no Text. Error handling stays TextView-only. The layout's own error probably isn't shown, and it's worth a look. A test should check that an identified TextInputLayout's line includes its hint, and that plain TextView hints are unchanged.